The Android app has no screen where a user can review a combo before confirming it. The UI needs one: a view showing the combo's items in a scrollable list under an app bar, with an apply action and a loading indicator while work is in progress.

This is the generated resource class for the Droid project, with nested partial classes for ids and layouts. It holds constants such as sign_up_referral_code_edittext and view_order_bar, but nothing for a combo review screen. Code-behind can only reach views through these constants, so the new activity's layout and its child view ids need entries here. Those are an app bar layout, a recycler view for the items, an apply button and an activity indicator, plus the layout itself as activity_combo_review.

The values are normally regenerated by aapt at build time. I'm adding them now so the activity code compiles, and a rebuild will probably reassign them anyway. Still needed: the layout XML declaring these ids, the activity class, and probably its manifest registration. A useful test is that the activity inflates and each id resolves to the expected view type.